Some static query helpers in the Api namespace throw null-reference exceptions when called before the map, its Ud data, or the skill cooldown instance exist, for example during loading or a scene transition. These helpers should instead return a neutral default so callers don't crash.

Today IsEnemyDead dereferences S.Map.Instance directly. RemainCoolTime calls into _instance without checking it. The awaken-guardian-boss property already checks S.Map.Instance for null but then reads Ud.IsAwakenGuardianBossStage without checking Ud. Any of these can be polled while the object behind it hasn't been created yet or has already been torn down, and then it throws. Guarding inside the helpers is simpler than making every caller check readiness, and the property already sets that pattern for S.Map.Instance.

The fallbacks are: IsEnemyDead returns false, since no map means no known dead enemy. RemainCoolTime returns TimeSpan.Zero, and a caller will probably read that as "no cooldown", which is worth keeping in mind. The boss-stage property returns false when Ud is null. Tests should call each helper with the relevant instance, or Ud, unset and check that it returns the default instead of throwing. Its existing behavior when everything is present should stay unchanged.